The date picker, the batch run dialog, the time series form and the project control all reach the main form's radar data manager through a field called gclass309_0. They apply the shared button styling through FormMain.smethod_37. These names say nothing about what they hold or do, so every reader has to look up what they mean, and code that is already hard to follow gets harder. I want the main form's radar data manager and the button theming helper to carry names that describe them, used the same way everywhere. Behaviour must not change.

FormDatePicker goes through formMain.gclass309_0 everywhere it touches radar state. It loads and saves events, reads and writes StartDate, EndDate, RefreshType and AutoRefresh, and reads AnimateProduct for the title. It also calls FindEvent, AddOrReplaceEvent, RemoveEvent, RequestProjectRefresh and GetSourceIndex, and checks RadarType against TRadarType.DHGL. The type behind that field is already called RadarDataManager, and its nested types (ImportedSeries, TRadarType) are used by those names in this file. So the field is the only piece left with an unclear name. The constructor calls FormMain.smethod_37(this), and the same call appears in FormBatchRun and CreateTimeSeriesForm. From those call sites it seems to apply the shared button look to a form, and it always runs in the constructor.

The fix is a plain rename. The field becomes radarDataManager, after its type, and the static helper becomes ApplyButtonTheme. I could add a well-named property that wraps gclass309_0 and leave the field as it is. That would keep two names for one object, though, and the opaque one would stay in FormMain. Renaming the declaration and every use in one pass leaves a single name. The compiler then flags any call site I miss, which is what makes a mechanical rename like this low-risk.

The rename crosses file boundaries, and this file is only one consumer. FormMain has to declare the renamed field and method. FormBatchRun, ProjectControl and CreateTimeSeriesForm use both names and need the same update. FormBatchRun also calls formMain.method_5().method_5(30) and method_6, which I am moving to locationPaths.GetPath and SetPath at the same time. I still need to search the rest of the project for any remaining gclass309_0 or smethod_37. Reflection, serialized settings or designer files could refer to the names as strings, so I need to check those as well. If anything binds by string, a compile-time rename would silently break it.

Nothing in the logic may change. The order in the constructor stays the same. suppressEvents is set before LoadEvents and cleared at the end. The date ValueChanged handlers are hooked up only after the dates are set. The chkAuto handler is attached last. ApplySelection still drops seconds from the start only. It still sets AutoRefresh to chkAuto.Enabled && chkAuto.Checked and maps selected indexes 0, 1 and 2 to Hour3, Hour24 and Hour48, with Custom for everything else. UpdateBatchButton still hides the button unless the radar type is DHGL. It enables the button only for source indexes from 0 to 5 and only when there are saved events. QueryMaxRainfall still receives the manager instance, now through the new name.

One thing to watch is null handling. ProjectControl checks the field for null before using it, so the renamed field must keep the same lifetime and the same point of initialization in FormMain. The date picker reads it in the constructor with no null check, so it relies on the manager existing before the dialog opens, just as it does today.

The tests are about unchanged behaviour, not new features. The project has to build with no remaining references to the old names. A simple check should open the date picker with a stored range that matches a saved event and confirm that event is selected. Picking a preset should set the matching RefreshType. A custom range should store AutoRefresh as false even when the box is checked. The batch button should be hidden for non-DHGL radar types and enabled for DHGL only when the source index is from 0 to 5 and at least one event is saved. Opening the batch run and time series forms should show the same button styling as before.